The Open Workspace and New Workspace commands each carry their own copy of the code that connects to a workspace file, loads its settings, sets the title bar and shows the worksheet. The two copies can drift apart, so a fix made in one is easily missed in the other. Both commands should open a workspace through one shared path and behave the same as today.

Today the Open handler in frmMain closes cn2 and cn3, each close wrapped so that an error from a connection that is not open is ignored. It then opens cn3 with the Jet connection string plus "Persist Security Info=False", binds cmd3 to it, and opens cn2 on the same file. After that it calls dosettings(1), puts the file name in the title bar, opens rs2 on "Select * From eaten", sets ComboBox3 and ComboBox4 from day and meal when custom is False, and calls doinfo. Any error goes to a MsgBox. The New handler does the same after creating the file, except that it calls dosettings(0) and keeps a fullname local. The only real differences are that argument and where the file name comes from.

I will pull this into one private sub on frmMain that takes the file name and the dosettings argument. Each handler then calls it, passing 1 for Open and 0 for New. The fullname local in the New handler becomes the parameter. The Try/Catch and MsgBox stay inside the shared sub, so error handling stays the same. A test should check that opening an existing .wd8 and creating a new one both set the title to the file name and select day - 1 and meal - 1 when custom is False. It should also check that opening a second workspace while one is already open still works.